When downloads.txt leaves out a game's file list, or sets it to null, that game's MOHAAFiles, MOHSHFiles or MOHBTFiles list ends up null. Code that loops over or indexes it then fails. A game with no files should just have an empty list.

Right now MOHAAFiles, MOHSHFiles and MOHBTFiles are plain auto-properties with no initialiser. A definition read from downloads.txt that lacks one of these keys leaves the property null. So does a definition that sets it to null. Every caller then has to null-check before iterating, and any caller that forgets will probably throw. I'd rather make the model itself guarantee a list than scatter null checks through the callers.

Initialising each property to a new empty list covers the missing-key case. Newtonsoft leaves an absent property alone. An explicit null would still overwrite the initialiser, so each property also gets a JsonProperty attribute with NullValueHandling.Ignore. A present, non-empty array still deserialises as before. Existing null checks elsewhere become redundant, but they need a look rather than assumed removal. A test should load a definition with each list missing, and one with each list set to null, and assert that each list is non-null and empty.